The two methods that fetch the binary user list (the XML and CSV variants) decode the downloaded zip bytes into a UTF-8 string that is never used. This is wasted work on binary data and causes unused-variable warnings. Remove this dead decoding and keep the saved files and console output the same.

In both methods, the code calls _service.GetUserListBinary and takes resp.Item.Value as a byte array. It writes the array to GetUserListBinary_xml.zip or GetUserListBinary_csv.zip under _path, and then prints the byte count. Between the write and the print, it decodes the bytes with System.Text.Encoding.UTF8.GetString into a local str. Nothing reads that local, and the XML variant even has a comment saying the decoded string is unused. The payload is a zip archive, so decoding it as UTF-8 makes no sense anyway. It costs an allocation proportional to the file size and triggers an unused-variable warning.

The fix is to delete the decode line in both places, along with the stale comment. I considered putting the string to use, for example by logging it, but a text view of zip bytes is meaningless, so removal is right. Behaviour stays the same: the same bytes are written, the same message is printed, and the same FaultException handling runs. A check only needs to confirm that both zip files are still written and the byte count is still reported.